When the client handles an incoming status message, the check for "PERSONALBREAK" is evaluated even after an earlier branch in the same chain has already matched. Each message should be handled by exactly one branch. The deserialization code should also be easier to read.

In the network client's receive path, the raw bytes after the length prefix are deserialized into a Container through a MemoryStream named ms. Further down, a message is compared against several strings. The branch that sets GVar.Instance.tooLongInactive sits in a chain of checks, but the following test for "PERSONALBREAK" starts a fresh if rather than an else if. So msg.message is compared again even after an earlier branch has handled it. Since the strings differ, this is probably only wasted work and a readability trap today. It does become a real problem if an earlier branch ever changes state that a later branch reads.

I'm making the PERSONALBREAK test an else if so the chain is mutually exclusive, matching how the surrounding branches look to be meant. I'm renaming ms to containerStream so it reads clearly next to the other buffers in this method, and the Deserialize call changes with it. Behaviour for the PERSONALBREAK branch itself, including the personalBreakJustActivated guard, stays the same. A test should send each message type and assert that only its branch's flags change.